Poster prefetching at startup walks every item in every loaded catalog. It spends bandwidth and time on items the home screen never shows. Prefetch should cover only what the home rails show: the newest visible items of each catalog, 24 per catalog, newest first.

Right now `pending` is one enumerator made by flattening every catalog with `SelectMany`. The comment says successive prefetch steps share it and pick up where the last one stopped. So prefetch ends up walking every item of every catalog, including hidden content and old entries far down the list. The home rails only show a short, recent slice, so most of that work is wasted, and the items the user sees first may wait behind ones they never see.

I'll keep the single shared enumerator so that resume behaviour stays as it is. Inside the projection I'll apply `IsVisibleContent`, order by `Added` descending and take 24, so each catalog gives only its rail items. I won't cap the whole flattened sequence, because then a large first catalog could starve the later ones. The value 24 should match what the rails actually render, which still needs a check. A test should confirm that at most 24 items per catalog are prefetched, that hidden items are skipped, and that the newest items come first.